When two or more stat-changing conditions overlap and end in different orders, the player's stats don't always go back to where they were. Removing a condition should take off exactly what it added, so that any set of overlapping conditions leaves the stats unchanged once all have expired.

Right now `Recieve_StatModification` clamps each stat when reversing. The local `M` returns `Mathf.Max(_floor, _cur - _value)`, with the floor taken from `_reference`. Take one buff and one debuff on the same stat. If the debuff was applied after the buff, and the buff is removed first, the current value can drop below the reference. The clamp then swallows part of the subtraction. When the debuff ends and adds its amount back, the stat finishes higher than it started, so the result depends on the order of removal.

I'll make reversal a plain `_cur - _value`, mirroring the apply branch exactly. Apply and reverse then cancel no matter how they interleave. I'll update the doc comment to say this. The downside is that a stat can sit below its reference while conditions are still active. That is correct bookkeeping, but any code that assumed the floor probably needs a look. The `_floor` parameter and `_reference` become unused in `M`; I'll leave the signature alone for callers. A test should apply a buff and then a debuff, reverse them in both orders, and assert the stats match the originals exactly.